In the decryption helper, the integer read from the front of the cipher buffer is named `CypherTextByteLength`, but it is used as the count of plain-text bytes to read and decode. The name misleads readers, so rename it to match what it holds. Behaviour must stay exactly the same.

The decrypt routine wraps `CypherTextBytes` in a `MemoryStream`, reads a leading `Int32` with a `BinaryReader`, and decrypts the rest through a `CryptoStream`. It then reads that many bytes into `PlainTextBytes` and passes the same count to `Encoding.UTF8.GetString`. So the prefix is the plain-text length, probably written that way by the matching encrypt routine, which still needs a look to confirm. Calling it `CypherTextByteLength` suggests the wrong thing, especially since the buffer is sized from the cipher array.

I am only renaming the local to `PlainTextByteLength` in the declaration and its two uses. I am not changing the stream handling. A single `Read` call may return fewer bytes than asked, but that behaviour is out of scope here. Because nothing but the name changes, a round-trip test covers it. A check that encrypt then decrypt returns the original string, including multi-byte UTF-8 text, confirms the behaviour is unchanged.